The application builds its relative paths to IMMAGINI, IMPOSTAZIONI and APPLICAZIONI with Windows backslashes. Outside Windows, for example under Mono on Linux, those paths do not resolve. Screenshots cannot be saved, settings files and room maps are not found, the startup images fail to load, and the helper applications do not start. The right-click on the menu, which should recreate the settings databases, is also not detected reliably. These paths should work on both Windows and non-Windows hosts, and the right-click should be recognised from the click itself, so the application can run unchanged on either platform.

Every relative path in the main form that has a directory part is a string literal joined with a backslash. The screenshot routine saves to "IMMAGINI\BOOK.BMP" and then to a name built from Environ("PCLocal"). The operation dispatcher shells out to the HUT, HST and HSS executables under "APPLICAZIONI\", and a later block shells to HSSApp in the same way. The right-click branch passes "IMPOSTAZIONI\SHMYSQL" and "IMPOSTAZIONI\MULTILINGUA" to CreazioneDatabase1. On a Unix-style file system a backslash is an ordinary filename character, so each of these names a file that does not exist. The same pattern sits in the routine module: the Dir scans for MappaCamere and Parametri files, the FileOpen on Parametri, and the four microphone and speaker bitmaps loaded when the module initialises. All of them need the same fix, or the first thing to fail will be module initialisation, before the form is ever shown.

I am using a forward slash inside the literals. Windows path APIs accept it as well, so nothing changes there. Path.Combine or Path.DirectorySeparatorChar would be tidier, but it would turn every short literal into a call, and the Dir wildcard patterns and concatenations read more clearly left as plain strings. Some calls need no change. Shell("HIMApp.exe") has no directory part, and Process.Start("IMMAGINI") passes only a folder name. The comments that quote example paths should be updated to match.

The right-click check reads Control.MouseButtons. That is the live button state at the moment the handler runs, and by then the button has usually been released, so the result depends on timing and on platform support. Taking the button from the event's own MouseEventArgs reports the button that produced the click. One thing still needs a look: if this handler can be raised by keyboard activation or PerformClick, e will be plain EventArgs and DirectCast will throw.

A test should start the application with the working directory at the install root, on both Windows and Linux. It should confirm that the four bitmaps load, that the MappaCamere files fill ComboBox1, and that the hotel's Parametri file is read. It should then check that the screenshot lands in IMMAGINI under both names and that each operation prefix launches its helper. Finally, a right-click should recreate both settings databases, and a left-click should only toggle the module buttons.